Grouped quantity-list entries show wrong unit prices. The group's DJ and SQDJ are summed across members, so two items priced 10 and 15 display 25. Grouped rows should show the actual unit price, not an inflated figure that misleads anyone reading the analysis.

Right now the group class overrides HJ, SL, DJ and SQDJ all with the same Aggregate over Elements, adding each member's value. That is correct for HJ (HjAmount) and SL, which are totals. DJ and SQDJ are per-unit prices, though, and adding them is meaningless. The doc comment even admits it with the 10 + 15 = 25 example. I'll keep the summing for HJ and SL and have DJ and SQDJ return the first element's dj and SQDJ, updating the comment to match. An average or a quantity-weighted price would also avoid the sum, but members of a group presumably share a price, so the first element is the simpler and more honest choice.

First() throws on an empty Elements. Whether a group can ever be empty still needs a look. With mixed prices, the first member's value wins silently. A test should check that a group priced 10 and 15 no longer reports 25, and that HJ and SL still sum.